Choosing "Reset defaults" from the DigitalNumber smart-tag panel changes the control on the design surface, but Visual Studio does not seem to register the change. The form may not be marked modified, the reset cannot be undone, and the generated designer code can keep the old values. The reset should behave like editing each property in the Properties window.

ResetDefaults currently writes straight to the control's CLR properties: BackColor, ForeColor, NumberAlign, IntegralNumbers, DecimalPlaces, SuppressLeadingZero, ShowSeconday, DimEffect, Secondary and Number. Plain setters skip the designer's PropertyDescriptor path, so no component-changing or component-changed notifications are raised. That is probably why undo/redo, the dirty flag and code serialization never see the reset. The fix is to route every assignment through a property descriptor. For properties the action list already exposes as its own wrappers (BackColor, ForeColor, IntegralNumbers, DecimalPlaces, SuppressLeadingZero, DimEffect), I assign the wrapper. I still need to confirm that each wrapper setter goes through GetPropertyByName. For NumberAlign, ShowSeconday, Secondary and Number, I call GetPropertyByName(...).SetValue(digitalNumber, ...) directly rather than adding more wrapper properties that would only serve this method.

I use nameof so the lookup stays tied to the real member names. This also covers the unusual spelling ShowSeconday, which a string literal could easily get wrong. The SuspendLayout/ResumeLayout bracket and the final designerActionUIService.Refresh(Component) call stay in place. A test inside a design host should check three things. ComponentChanged fires for each reset property. A single undo restores the previous values. The serialized code reflects the defaults.